In the VIP description item, consuming an activity sub-item crashes with a null reference whenever no BenefitActivityPanel clone is open. The count should still be decremented, and the panel refreshed only if it happens to be open, so the action works from any screen.

In VIPDescItemLogic, when BenefitActivityData.s_Instance.ActivitySubItemCount(ac.Type) is above zero, the code calls SubActivitySubItemCount and then chains GameObject.Find("BenefitActivityPanel(Clone)").GetComponent<BenefitActivityLogic>().UpdateActivityItemCount(ac.Type). That chain assumes the benefit panel is always open. If it isn't, Find returns null and the GetComponent call throws. The data decrement has already happened by then, so the count is probably right, but the exception breaks the rest of the handler.

I'll store the Find result in a local and only call UpdateActivityItemCount when it is non-null, so an open panel is still refreshed and a missing one is quietly skipped. I'll also reword the comment to match. I'm not adding a new lookup or changing the names. A test should check two things: with no panel open, the count drops with no exception, and with a panel open, UpdateActivityItemCount still gets the type.